Several shared static fields that the game scripts read every frame have one-letter or misleading names. gameOn.h is the "player still alive" flag, powers.j is the active power-up kind, wave.k is the wave number, and createobs1.enemydist counts enemies still alive. Anyone reading the update loops has to guess what these mean. Give them descriptive names and keep the behaviour exactly the same.

In the player script, Update runs only while gameOn.h and gameOn.gameStart are both true. When the lifebar's x scale is no longer above 0, h is set to false, and that freezes every spawner, shooter, background loop and enemy, because each one checks the same pair of flags. The power-up branches switch on powers.j, where 0 restores the collider and resets ptim, 2 turns the collider off, and 3 turns it off and spawns a blast. None of these names says what it holds. I'm renaming h to alive and j to kind. The comment above the gate names the flag, so it has to say alive too. I'm only renaming, not restructuring the checks, even though comparing against a local `active` bool is odd.

These are public static fields, so every reader has to change together. That covers enemyshoot, createboss, createpower, both bgloop scripts, createobs1 and createobs2, gunshoot, UFO, enemy, wave, and the JobTests setup and assertions. While I'm touching these files I'm also renaming wave.k to number and createobs1.enemydist to enemyleft. Anything missed will fail to compile, so the compiler catches stragglers, apart from references inside scene or serialized data, which I should probably still check. The existing tests should keep passing unchanged apart from the names. That includes bullets clearing when alive goes false, the wave advancing to 2, and the pattern wrapping from 10 to 1.